The mouse callbacks in the image-box event sink helper take parameters named a, b, c and d. Someone reading or debugging the handlers cannot tell which value is the button, the shift state or a coordinate. Give these parameters meaningful names without changing behaviour.

The sink helper implements csXImage.IImageBoxEvents. OnMouseMove takes (short a, int b, int c). OnMouseUp and OnMouseDown take (short a, short b, int c, int d). Each one checks its delegate for null and forwards the arguments unchanged. The letters say nothing, so anyone matching them to the control's events has to guess their meaning. Going by the types and the usual ActiveX mouse event signatures, the move event is ShiftState, X, Y, and the up and down events are Button, ShiftState, X, Y. I'll use those names and keep the same order and types, passing them straight to the delegates.

Parameter names are not part of a C# method's identity, so the interface implementation still matches, and the COM sink binds by position, not by name. The null guard against callbacks that arrive before the delegate is set stays as it is. Nothing else should need to change, though if any caller passes these arguments by name it would need a quick look. A test only needs to confirm that each callback still forwards its values to the delegate in the same order, and is harmless when no delegate is set.